GP result serialization emits broken JSON for a feature whose geometry value is of an unsupported type: "attributes" gets a leading comma even though nothing came before it. It also breaks when a record set or its records are null. Output should be valid JSON in both cases.

Right now WriteRecords decides how to start "attributes" from geometryFieldIndex alone. If the record set has a geometry field, it calls StartAppendPropertyIndented, which assumes a geometry property was already written. The comment in the code even admits that an unhandled geometry type writes nothing, so the append puts a comma after an empty record object and the JSON is invalid. I am changing the condition so it also checks the record's actual value at geometryFieldIndex and matches only PointN, PolylineN or PolygonN. Those are probably the types the geometry branch above handles, which I still need to confirm. I could track a "geometry written" flag in that branch instead, but checking the types keeps this fix local.

Separately, the method reads recordSet.Records without any check. A null recordSet or null Records should just write nothing and return early. Tests should cover a record with a null or unsupported geometry value and check that the output parses, and also check that a null Records array produces no exception.